In the fly-to-tap code for the colouring book creatures, the local that holds the apex of the flight arc is called `raisedHeight` here and `destination` in some sibling scripts. Both names mislead. It is a full Vector3, not a height, and it is not where the creature lands. Anyone tuning the arc or reading the two-stage climb and descent has to stop and work out what the value means. The wanted outcome is one clear name for this apex point across every fly script, with no change to how the creatures move.

In both the untracked and the tracked tap paths, the code builds a Vector3 at the horizontal midpoint between the target and `hit.point`. It then overwrites that vector's Y with a clamped height: `distance/2.5f` on the untracked path, `distance` on the tracked path, both clamped between `mMinFlyHeight` and `mMaxFlyHeight`. It rotates the creature toward the hit point and calls `MoveTo` on that vector for half of `tweenTime`. `TargetDescendTween` then carries it down to `hit.point`. The vector is therefore the peak of the arc. Calling it `raisedHeight` suggests a scalar, and the other scripts' `destination` suggests the landing point, which is actually `hit.point`. That is the confusion to remove.

I'm choosing `peakPosition` because it says both things that matter: it is a position, not a height, and it is the top of the arc. I considered `apex`, which some of the comments already use, but `peakPosition` matches the comments that talk about "the peak" and makes the Vector3 type obvious. I'm keeping this a pure rename. I won't pull the midpoint-and-clamp logic into a shared helper, even though the same lines repeat across scripts. The untracked path here divides by 2.5 and the others don't, and merging them would mix a behavioural question into a naming cleanup.

Each function declares the local once and uses it in `Set` and `MoveTo`, so every use has to change together or the script won't compile. The sibling fly scripts that use `raisedHeight` or `destination` need the same rename so the name is consistent everywhere. I still need to check the remaining fly scripts for any other spelling of this value. No test should see a difference. If there is a test, it should confirm that the apex still sits at the horizontal midpoint with Y equal to the clamped value, for example distance 10 giving Y 4 on the untracked path and Y 8 on the tracked path, and that the descent still starts after half of `tweenTime`.